The server interface only covers login, character data and purchase confirmation. The arena and the draw page have no way to ask the server for anything. The arena needs to ask for the player's rank, the ranking list and who attacked their defence, and to register a defender or equip a medal. The draw page needs to buy card packs and gem packs and get back what was drawn.

Today the abstract IO_Server ends with SendPurchaseBackUp. Nothing covers arena rank, defenders, medals or drawing from a bag. The new Sprite_Drawer already calls DrawCards and DrawJewelry with the player's Guid and a DB_Bag id. It treats a null result as a refusal and then reads m_lastReqestMessage to choose the message: not enough currency, unpaid, or a general denial. So the draws return List<int> (card ids or jewelry keys) and use null, not an empty list, to mean "refused". The arena queries follow the same pattern. The rank comes back as a KeyValuePair of rank and the fraction of ranked players at or above it, with 0 meaning unranked. The lists come back as CharacterPackData, and the ranking list is addressed 1-based with from and count. EquipMedal takes 0 to unequip. I'm adding these as abstract methods, not as virtual defaults, so every server backend has to implement them.

This needs System.Collections.Generic. Every concrete IO_Server subclass must now override all seven methods, or the project will not compile. I still need to check each one. Tests for each backend should cover: a draw returns null with the right m_lastReqestMessage when the player lacks currency; an unranked player gets rank 0; the defence list is ordered oldest first; and the ranking list's start index is 1, not 0.